The champion-mode enter reply's bonus entries now carry two values: the value already held and the value a single add would grant. The client reads only one, so every later field in the entry is read from the wrong place. The bonus panel then shows wrong adds-left and cost figures. The client should read both values.

Right now OnApplyEnter reads each bonus entry as byte index, byte property type, int32 tVaule, byte lastCount, int32 dim. The server now sends one more int32 after the held value: how much one add gives. Because the client does not consume it, lastCount and dim come from the wrong bytes. Each later bonus in the loop then starts misaligned, and probably any data after the bonus list does too. The fix is to read the extra int32 into a new tCanValue field right after tVaule, before lastCount. I also need to update the summary comment so it states the real layout. Skipping the four bytes would fix the alignment, but the panel probably wants to show what an add grants, so I store the value.

The data class behind addBuffVauleList needs the tCanValue field. Whatever UI shows the bonuses still needs a look to decide where to display it. A test should feed a reply with two or more bonuses and check that index, type, both values, lastCount and dim come out right for each entry. That confirms the reads stay aligned across loop iterations.